The shared difficulty setting on OwnPrefabs is spelled `_diffculties`, which is misspelled. It is awkward to search for and easy to mistype. Rename it to a correctly spelled name everywhere it is read or written, including the menu tests, without changing any game behaviour.

OwnPrefabs holds the difficulty as a static field named `_diffculties`. UIController sets it to 2 on the first visit and cycles it with an increment followed by `%= 3` in `_onLevel`. It also uses it to index `_levels`. Enemy1, EnemyInTrain, EnemyCart and Level2ScenarioManager branch on it being 0, 1 or 2, and the Play test helper seeds it. The name is a typo, and it is plural even though it holds a single value. I'm renaming it to `_difficulty`. I'm not keeping an alias or a property, because the field is internal to the game and a straight rename is simplest. Any remaining reference would fail to compile, so the build catches whatever I miss. I still need to check any further usages in files I haven't opened yet.

In MenuTests I only update the references. The assertions keep their values: 2 on the first visit, 1 kept after a second `_init`, and 0 then 2 after repeated `_onLevel` calls. Those tests are what confirm the rename changed no behaviour.